Saving spectrum points breaks on machines whose regional settings use a comma as the decimal separator. Wavenumbers and point values are written into the SQL INSERT in the local number format, so the values are stored wrong or the statement fails. Saving should behave the same under every locale.

The insert builder puts each row together as a string interpolation of nSpectrumID, m_nWavenumbers[i] and m_sData[i]. Interpolating a floating-point value calls its culture-sensitive ToString. Under a locale such as German, 1234.5 comes out as "1234,5". Each value is quoted, so the comma does not split the row tuple. Still, the database probably parses the quoted text with a dot as the decimal mark, so the value is rejected or read wrongly. The trailing-comma trim only deals with the separator between tuples, not with anything inside a value.

The smallest fix is to format the two numeric values with CultureInfo.InvariantCulture, which needs the System.Globalization import. nSpectrumID is an ID and probably an integer, so I leave it alone. I could set the thread's current culture instead, but that would affect the whole thread, and this only needs to change at the point where SQL is built. Moving to parameterized queries would be the cleaner route, but it is a much larger change to a builder that concatenates many rows into one statement. A test should run the builder under a comma-decimal culture such as de-DE and check that the SQL contains dot-decimal numbers. Other places that write floats into SQL still need a look for the same problem.